Several components carry redundant explicit casts: a cast to Curve on a new LineCurve passed to Intersection.CurveBrep, object casts in null checks, and an int cast on an array length. They add noise and hide intent. The code should read plainly, with behaviour unchanged.

In two places in this solid component, the projection line is wrapped as a new LineCurve and explicitly cast to Curve before it goes to Intersection.CurveBrep. LineCurve derives from Curve, so the implicit reference conversion already applies and the cast does nothing. Since LineCurve is a Curve, overload resolution probably picks the same CurveBrep overload either way, but I should confirm that no other overload takes a LineCurve or a closer type. The out parameters, the tolerance and the "Intersection failed" error path stay as they are.

The same clean-up belongs in the sibling components. Null checks written as `(object)x == null` become plain `== null`, and the bounding-box code keeps its index-aligned empty or unset placeholders. An `(int)` cast on an array Length also goes. One caveat applies to the null checks: if any of those types overloads `==`, dropping the object cast could change what the check does, so that still needs a look. The existing tests, or a quick run of each component on sample input, should show identical outputs.